A live enemy helicopter sitting next to a destroyed one still gets shoved away, as if the wreck were flying. Only pairs of live helicopters should push each other apart. Otherwise craft drift away from empty space for no visible reason.

The separation loop runs over pairs of enemyHelicopters, with j below i. Its guard only checks that enemyHelicopters[j] is Active. So when one helicopter of a pair is deactivated, the push can still fire and move the live one away from the dead one's last position. The fix is to require both entries to be Active before doing any pushing. That is simpler than clearing a dead helicopter's position, and it leaves the push maths and the zero-difference comment alone.

The test needs two cases. First, deactivate one helicopter at (500,500), place a live one at (505,500), and update it once. It should end up within 1 unit of where it started. Second, reinitialize the other helicopter at (500,500) and update again. Their bounding boxes should then no longer intersect, which shows the push still works between live craft. The test should clear all objects afterwards.